The test for withdrawing a mistaken, not-yet-reported deregistration puts the patient into the deregistered state by writing to the database directly. It should instead reach that state through the card export in the main menu, as a real user would, so the test exercises the real workflow and catches regressions in it.

Right now the setup in GPAdminCorrectionTests creates the patient, closes the card, and then runs an SQL UPDATE on Kartonok that sets Status=10 and DateClose to today for the card's root. The correction step that follows therefore starts from a state the application never produced itself. If the export or deregistration logic changed what it writes, this test would still pass. I want the deregistered, unreported state to come from the card export, the "TKEXP" menu item.

To drive that export I point gp.FolderBrowserDialog.SelectedPath at App.AppDataFolder. Then I queue the dialog answers in the order they appear: OK in the patient search to pick the patient, OK on the folder dialog, and Yes to confirm deregistering. Only after that do I click TKEXP. The rest of the test, the "Téves kijelentés visszavonása (még nem lejelentett)" flow, stays unchanged. It should now prove that withdrawal works on a card the export really closed. The export probably writes a file into AppDataFolder, and it still needs a check that this causes no trouble between tests.